Device lookup can crash when a connected USB device has a malformed hardware ID string, such as one missing its VID or PID marker or cut off after it. Parsing such a device should not throw. It should leave that device without vendor and product ids, and searching for the configured device should still work.

The USB id parser now returns early and leaves m_vendorId and m_productId null when a marker is missing or fewer than four characters follow it, so it no longer throws from Substring. That moves the failure into the device search. For non-builtin device names, the foundDevices predicate calls d.ProductId.Equals(settings.ProductId) and d.VendorId.Equals(settings.VendorId). That throws a NullReferenceException for any enumerated device whose FriendlyName matches but whose ids could not be parsed.

I'm switching these comparisons to the static string.Equals. A null id then simply fails to match a real setting instead of throwing. I prefer this to filtering out null devices first because it keeps the predicate's shape. It also covers settings that have null ids themselves: two nulls compare equal, and I think that is acceptable. The builtin-name branch compares only FriendlyName, so it is unaffected. A test should put a device with null ids in the list next to a valid one and check that the valid one is still found without any exception.